The glossary repeats "plasma membrane" as just another name for the cell membrane, so learners get no new term from it. I want that entry swapped for a real new term, "pituitary gland". The short trivia list should make the same swap so the two stay in step.

NewDictionary builds a dictionary of term-to-definition pairs. Among the p-terms there is a "plasma membrane" entry whose definition opens by pointing back to the cell membrane. That adds nothing for the learner, and it probably overlaps with a cell membrane entry, because the short list in a_dictionary.One_Dictionary already has "cell membrane". I am replacing it in place with "pituitary gland" and a full definition. Keeping the slot means the other p-terms and their order stay as they are. Adding the new term while keeping the old one would leave the duplicate problem unsolved.

a_dictionary has to change in the same way, with a shorter definition, so both lists carry the same terms. It also gets a small rewording of "blood cell" along the way. The new key must not already exist in either method, or Dictionary.Add throws at runtime. A test should build both dictionaries without an exception, check that the key sets still match, and confirm that "pituitary gland" is present and "plasma membrane" is gone.